The yukkuri's private search timer field is misspelled "seachTime". It should be named "searchTime" so the code reads correctly and is easy to find. The hand tests drive this timer by reflection using the field name as a string. They must keep working after the rename and not fail because the field lookup misses.

In YukkuriMain, the private float seachTime counts up by Time.deltaTime. Once it exceeds 6 it resets to a random value between 0 and 2 and runs the search and call logic. The wadaiActionTime and darekaYonderu decrements also subtract 6.0f minus that timer. I am renaming the field everywhere it is declared, initialised and used to searchTime. This is purely a name change, so behaviour stays the same.

The risk is in HandTests. Two tests force the timer with P.Set(y, "seachTime", 7f) so that it is due on each step. The field is private and referenced only by a string, so the compiler won't catch a stale name after the rename. Depending on how P.Set handles a missing field, it would either throw or silently do nothing, and the loops would never trigger the sphere or call. So both string literals have to change to "searchTime". I should also grep for any other reflective uses of the old spelling. The existing sphere and callingYukkuri tests are what confirm the timer is still being set.